The ghost can carry Key, Crate and Candelabra through a portal, but not the cellar's Candle, Bottle, Torch or Urn. The Candle in particular has a name clash: every room already holds an ambient light object called "Candle", so name lookups can hit the wrong object.

RoomSound gives every room a flickering light named "Candle", built with a Light and a CanddleComponent. Once the cellar's carried Candle can come back as a registered prefab, two objects share that name. Any lookup by name, such as GameObject.Find or probably the way tests pick a thing to possess, could return the ambient light instead of the carried item. The ghost would then possess the wrong object, or the check that Possessed.name is "Candle" after the portal would be unreliable.

The carried item's name is what the prefab path "Prefabs/graphic/stuff/Candle" and the save state use, so I rename the light, not the item, to "CandleLight". The flicker settings do not change. The sound test that finds the room's light by name has to switch to "CandleLight". The portal test should carry the Candle out of 01_08_cellier through portalRight into 03_12_ecurie, and then check that the possessed object's name is "Candle" and that it sits at the ghost's position.